The flyout tests each open their dialogs on a fresh STA thread that they create themselves. Under Mono, the Windows Forms synchronization context posts work to whichever thread first created a form. Continuations and timers from one test can therefore end up on a thread that some other test made and has already finished with. We want the flyout tests to run on the same single UI thread as the other UI tests, so that dialog handling stays on one live thread and the tests pass reliably.

Right now WithFlyout creates a new Thread, sets it to STA, and inside it builds an owner Form. It starts a WinForms Timer that polls Application.OpenForms for a visible FlyoutDialog and hands it to act, then calls show(owner). Any exception is captured and rethrown after Join, which has a 30000 ms limit. GridAndSheetTests does the same thing with a 60000 ms Join. Mono's WindowsFormsSynchronizationContext posts to the thread that first created a form. So if a throwaway test thread gets there first, later UI work posts to a thread that is dead or belongs to another test.

The fix is to drop the private thread and put FlyoutTests in the shared "ZenlaRix UI" collection, which probably supplies one UI thread for all such tests. WithFlyout then runs inline. It creates and shows the owner, uses the timer exactly as before (now in a using block), and returns show(owner). The try/catch and rethrow go away because exceptions propagate on their own. I could keep per-test threads and reset the synchronization context, but that leaves the first-creator thread problem untouched. The same change applies to OnUiThread in GridAndSheetTests. The picker test no longer needs to install and restore its own WindowsFormsSynchronizationContext. The assembly comment also needs rewording, since test parallelization stays disabled for the Application.OpenForms reason.

One cost is that the Join timeouts disappear, so a dialog that never closes now hangs instead of failing with "the flyout did not close". The tests should confirm that a flyout answered through act returns the chosen result, and that running them one after another still works.